The captcha drawing helpers in DRALAVAN.Lib.Captcha.Util have collected small bits of clutter. There are pointless Convert.ToInt32 calls on values that are already integer divisions, temporaries that are assigned once and used once, an unused character array, a loop counter that is always zero, redundant parentheses, and a double pointer cast. None of it changes behaviour, but it makes the rendering code harder to read and review. I want this tidied so that every output, including colours, font sizes, grid counts and pixel handling, stays exactly the same.

The file builds captcha images: it picks font sizes, random colours, draws a grid of messy background characters, and does unsafe pixel work on locked bitmaps. Several spots do more than they need to. GetFontSize computes imageWidth / captchCodeCount, an int divided by an int, and then passes it through Convert.ToInt32, which only converts int to int. The background grid does the same with settings.width / stepH and settings.height / stepH. In those places the integer division already truncates, so the conversion does nothing and I can drop it without changing any result.

GetRandomColor holds its upper bounds in locals c1, c2, c3 (160, 100, 160). The comment on them is garbled, and the names say nothing. I'd inline the literals straight into Color.FromArgb with the same order and values, so each rand.Next call stays in the same sequence. That matters because DrawingState's rand feeds later draws, and keeping call order identical keeps the colour stream identical. In the character loop, fontColor is set once and then put into brush.Color. Assigning directly keeps the same GetRandomColor call at the same point, before the jitter and position rand calls.

Some things are dead. maskCharacters is never read, because shuffledMask calls mask.ToCharArray() again. I'll remove it rather than reuse it in the shuffle. Either would work, but removing it keeps the shuffle expression exactly as it is now. In the background grid, vindex is reset to 0 on each outer iteration and never changed, so startH is always stepH * h. Dropping it changes nothing. The parentheses in fontSize = (20) go too.

In the unsafe section, (byte*)(void*)ptr goes through void* for no reason. IntPtr converts explicitly to byte* directly, so a single cast gives the same pointer. The stride and nOffset logic after it is left as it is.

I've looked for edge cases. Removing Convert.ToInt32 doesn't change how division by zero behaves, because the division happens before the call anyway. The unused array allocation had no side effects. Nothing outside these methods should need edits, since no signature changes, but a quick build is worth doing to confirm. A test should pin GetFontSize against a few width and count pairs, including ones that don't divide evenly. It should also render a captcha with a fixed seed in DrawingState before and after and compare the bytes, which would catch any shift in the random-call order.